Calls to `App.SocketMgr.SendProto` across the client are cluttered. Some spell out the request type as an explicit generic argument, and some cast a null callback to `Action<object>`, even though the compiler can work these out itself. This noise makes request code harder to read and keeps it inconsistent. We want the call sites tidied so they read uniformly, with no change in behaviour.

In the chat-share handling, the report and arena-report branches call `SendProto<RqGetReportContent>` and `SendProto<RqArenaBattleInfo>`. The type argument only repeats the static type of `rq`, so the generic parameter can be inferred from that argument and the explicit form adds nothing. Elsewhere the same pattern shows up in `ZombieManager`, and the rank-activity proxies pass `(Action<object>) null`. I drop the redundant type arguments and casts, and for `RequestTileDetailInfo` I default the callback to null. I prefer this to adding new overloads, which would widen the `SocketMgr` surface for a purely cosmetic goal.

The risk lies in overload resolution. If `SendProto` has several overloads whose callback parameters could all accept null, an uncast null may become ambiguous or bind to a different overload. I still need to check the `SendProto` and `SuccessCallback` signatures before removing each cast. The real test is that the project compiles cleanly and every call resolves to the same overload as before, so the same request IDs and callbacks still reach the socket layer.